The device strategy tests cover the 8400 and i700 manual controls, but nothing exercises the i950 open-loop manual control. The tests do not register the i900 strategies at all, so a regression in how the i950 profile is selected, or in how it behaves, would go unnoticed. Add coverage with a simulated i950 that carries the objects the profile relies on. It should confirm three things. The i950 open-loop profile is picked and reports itself supported. Taking control is refused while STO is active, without changing the operation mode. Setting the direction flips the correct control-word bit and reads back correctly.

The test class builds simulated devices through a Registered helper. The helper adds the general strategy registrar and the manual-device-control registrar to StrategySystem.DeviceStrategyManager, then creates the device. The existing devices are the 8400, built from code records such as 464 and 729, and the i700. The i900 family's strategies are never registered, so asking the manager for the i950 open-loop profile would not return the i950 implementation. The first step is to add the i900 registrar to the chain inside Registered. Doing it there, rather than only for the new device, keeps every simulated device seeing the same strategy set, however the static fields happen to be initialised.

Next I need an i950 simulated device. Its identity string and objects must let the strategy's support check pass and give the profile what it reads and writes. I include controlword 6040, statusword 6041, error code 603F, 2824, 2C67 and the operation mode 6060, with interface "IManualMOLProfile" and implementation "ManualMOLProfilei950". The profile is meant to be offered where 0x2C67 exists, so that object has to be present. I am describing the behaviour as the i900 strategy's documented intent. Whether the 327 / I900_MANUAL_CONTROL identifiers match what the registrar actually uses still needs a look in that project.

The test first asks GetStrategy<IManualMOLProfile> for the device. It asserts the result is exactly ManualMOLProfilei950 and that IsSupported returns true, which pins down both selection and the support check. Then I write 0x0040 to the statusword. Bit 15 is clear there, meaning STO is active. TakeControl must throw InvalidOperationException. Just as important, 6060 must still read 0. A refusal that had already switched the operation mode would leave the drive half-configured, so checking 6060 catches a check done after the mode write.

For direction, I preset the controlword to 0x0006 so there are existing bits to preserve. I call SetDirection(MoveDirection.Left) and expect 0x0026, meaning bit 5 is set and the other bits are untouched. GetDirection must return Left, confirming the read and write paths agree on the bit. I only test Left from a cleared bit. A reverse test, clearing bit 5 for Right, would be a reasonable follow-up, but I keep the scope narrow.

Finally, the new usings are needed for the i900 registrar, the ManualMOLProfilei950 type, and the open-loop contracts that hold IManualMOLProfile and MoveDirection. No other files need changes. The test relies on the StrategySystem helpers Online, Object, Write and Read, which are already used for other devices. It should be checked that Object accepts hex index strings like "2C67".